When attachments are fitted for mesial or distal rotation, the choice between the type A and type B fitting currently follows a value shared by every instance, not the format of the tooth being processed. When teeth with different formats are handled, a tooth can get the wrong fitting. Each tooth should be fitted according to its own attachment format.

Right now the method builds the direction-move axis and then branches on tooth.TraverseAngle. A positive angle picks the mesial rotation fitting and anything else picks the distal one. In both branches the A-or-B choice reads the static _typeFormat. The comment above the switch already admits that this field is shared by all instances and does not belong to this tooth. So the result depends on whatever format was set last, possibly by a different tooth or instance. That is the bug.

I'll resolve the format from the tooth itself through GetTypeFormat(tooth), store it in a local, and use that local in both branches. That is better than setting _typeFormat before the call, which would keep the shared state and the ordering hazard. I still need to check that GetTypeFormat returns a sensible value for every tooth and how it handles a tooth with no explicit format. Anything that isn't FormatA still falls through to type B. I should also check whether _typeFormat has other readers that need the same fix. A test should run two teeth with different formats in sequence, one positive and one non-positive angle, and assert that each gets its own type's fitting.